MonsterDropManager's GetDropItemId is misleadingly named: it returns a whole MonsterDropItemConfig (item id, count, monster id), not just an id. Callers keep reading .ItemId off an "Id". Give it a name that says it returns the drop config, so call sites read honestly.

GetDropItemId takes a monster id and a loop count and does a weighted pick over that monster's entries, returning a MonsterDropItemConfig. An unknown monster id makes the dictionary lookup throw. Every caller uses it as a config: MonsterControl and BossMonsterControl store it in mDropItemCfg and check ItemId against 1502, and the editor menu prints MonsterId, ItemId and Nums. So the name is the only problem. I'm renaming it to GetDropItemConfig rather than adding a wrapper that returns just the id, because no caller wants only the id, and keeping the old name as an alias would keep the confusion alive.

The rename has to reach every call site: both monster controls, the editor menu, and the tests in MonsterTests and EditorTests. Other callers probably exist and still need a search before this is done. Behaviour doesn't change. The tests should keep pinning it down under the new name: the roughly 75 to 125 out of 400 weighting for monster 1, item 1502 being reachable for monster 2 once looptimes is 1, and a KeyNotFoundException for an unknown id. While I'm in BossMonsterControl, I'll also give IsPlayerInArea's locals readable names.